The comment explaining how each button's gift ID is derived gives a wrong and confusing example for the fourth button. It also reads oddly alongside the method that hides the "gantanhao" marker, whose name and local variable don't say what they do. The comment and names should be accurate and self-explanatory, so the next person can read the marker logic at a glance.

Start loops over btnss and passes each button with the key 1000+i. That means btnss[3] reads "1003". The comment writes it as "1002"+1, which is misleading, so I'm stating the key plainly. The helper is named btnGantanhao, which says nothing about its behaviour. Its local is isGan, and it's unclear what that means. What the helper really does is read the PlayerPrefs int for the gift ID, defaulting to 0. Any non-zero value deactivates the child "gantanhao". A missing key leaves the marker shown.

I'm renaming the method to HideMarkIfChosen and the local to chosen. The condition, the default and the Find lookup stay exactly the same, so behaviour doesn't change. The method is private with a single caller in Start, which I'm updating. I should still look for any string-based calls like SendMessage or Invoke that use the old name. There is no new logic to test, but a check could confirm that key 1003 maps to btnss[3] and that a zero or missing value keeps the marker visible.